Starting a combined download-and-install run without reboot-confirmation options needs to work. Today callers that have no confirmation options, such as unattended or automatic update paths, can fail when the reboot-confirmation callback is wired up. When no options are given, the run should simply proceed with no confirmation hook.

Right now the method that builds a DownloadAndInstallThread always subscribes OnGetConfirmRebootCallback to whatever GetConfirmCallback(confirmOptions) returns, even when confirmOptions is null. Probably GetConfirmCallback either dereferences the options, or it builds a delegate that later prompts the user with nothing useful to show. Automatic paths such as dock-triggered or command-line updates are likely to pass null here. The straightforward fix is to subscribe only when confirmOptions is non-null. Then the thread's event stays unsubscribed. Whether that counts as "no reboot confirmation" depends on how DownloadAndInstallThread treats a null handler, and I still need to check that it null-checks before invoking.

Other changes in the same spirit go with this one. The popup dialog path no longer calls Environment.Exit, which would end the service process, and now records an UnExpected result instead. The progress callback is now null-conditional. A test should run the download-and-install with null confirmOptions and assert that no exception is thrown and that the result is still produced.